Subscribers to the simulation's step events get the wrong step kind. Every regular time step arrives tagged as the last step. The finish and error callbacks say "calculate emission", and the hot-start callback says "first step". Anything that branches on the step kind therefore misbehaves. Each event should report the kind that matches what actually happened, so handlers can tell a normal step, finish, hot start and error apart.

Each engine callback builds a TimeStepEventArg with an ETimeStep value, a step index, a date converted via DateTime.FromOADate, and for the regular step a length. The values passed look copied from unrelated cases. The per-step callback uses ETimeStep.LastStep even though it fires on every step, including the ones where RoutingDryWeatherInit() is checked. The finish and error callbacks both use CalculateEmission, and the hot-start callback uses FirstStep. I want each callback to carry its own kind: TimeStep for the regular step, Finish for finish, HotStart for hot start. Errors have no kind of their own, so they reuse Finish, and I update the comment in the error handler to say so. Adding a separate Error member would be a broader change to the enum and its consumers. Finish fits well enough because an error ends the run.

The enum needs TimeStep, Finish and HotStart members. That belongs in the enum's own file, which I still need to check or extend. The handlers that switch on the step kind also need a look, since they probably expect the old values. The dates and step numbers stay as they are. Tests should fire each callback and assert the ETimeStep carried by the raised event, and confirm that the error event reports Finish.